Several HUD and menu classes use vague or misleading local and parameter names, such as cs, val and animType. These make it harder to see what a value means when reading the handlers. The names should describe their contents, and behaviour must stay exactly the same.

In HUD_Final, the caption colouring code stores the result of _sceneManager.IsGoodOrEvilObject in a local called cs. It then branches on ChosenSide.Good and ChosenSide.Evil to set BGColor, LabelColor and LineColor. Objects that are neither keep their colours. The name cs says nothing at a glance, so I am renaming it to side. This is purely local: both comparisons and the neutral fall-through stay as they are. Nothing outside the method refers to it.

The same cleanup goes across the sibling classes. The OnTimeTransitionLock parameters become onTransition, although the Hill doc notes that the argument is ignored. LockInventory's flag becomes locked, and Menu_PlotCards.Set takes showMode. I am also dropping a redundant cast on GetOpenedMenu<Menu_PlotCards>() and on the IcoType ternary. Renaming a parameter does not change signatures for delegate or event subscribers. No test should see a difference other than a clean compile.